The library tests that check what actually reaches the PDF printer are flaky. They take whichever new PDF shows up in the cups-pdf output folder first and assume it belongs to the test that is running. When another print job finishes around the same time, from another test, a leftover job, or a file that is still being written, the test reads the wrong document and fails, or it passes for the wrong reason. Each test should check only the printout that contains its own content, so that the results are reliable whatever else is being printed.

Right now `PdfImpreso` polls `CarpetaPdf` up to 100 times, sleeping 200 ms between tries. It takes the first PDF that was not in the `antes` snapshot and whose length is greater than zero, then sleeps another 300 ms and returns it. `TextoImpreso` and `LeerImpreso` work on that file. The first runs `pdftotext -layout` on it, and the second renders it with `pdftoppm` at 300 dpi and decodes the barcode or QR from the image. So the assumption is that the first new, non-empty file is this test's output and that it is finished.

Both parts of that assumption are shaky. cups-pdf can leave a file that has some bytes but is not complete yet, and the fixed 300 ms wait is only a guess. Worse, `antes` is just a snapshot of the folder. If a print from an earlier test lands after the snapshot, or two jobs finish close together, `FirstOrDefault` picks whichever one the directory listing happens to list first. The barcode, QR, opening-cash and closing-cash tests can then read each other's documents.

What I want is to find the file by what is in it, not by when it appeared. Each caller already knows a string its printout must contain: the product `Marca`, the QR `clave`, "SUMA PARA APERTURA CAJA", or "SUMA PARA CIERRE CAJA". So `PdfImpreso` takes that string. On every poll it runs `pdftotext` on each new file and returns the first one whose text contains it. That one check handles both problems. A file that is still partly written probably won't extract the expected text yet, and someone else's PDF never matches. I considered tightening the timing with longer sleeps or checking that the size stops changing, but that still can't tell apart two finished files. Keeping track of job IDs would mean touching the printing code, which is more than this needs.

To keep it simple, `Correr` becomes a function that returns stdout instead of appending to an optional `StringBuilder`. That also removes the `System.Text` import. `PdfImpreso` hands the extracted text back through a `ByRef` parameter, so `TextoImpreso` doesn't run `pdftotext` a second time. `LeerImpreso` passes `Nothing` for that parameter because it only needs the path. For the barcode and QR cases this assumes `pdftotext` picks up the product code or key as text somewhere on the page. I should check that those print layouts really include the value as text and not only as an image. If they don't, the lookup would always time out. The closing-cash test no longer needs its separate `Assert.Contains` for the title, since getting any text back already means the title was there.

There are some edge cases. An unmatched file is read again on every poll, which costs one `pdftotext` call per foreign file each time. That's acceptable for a test folder. If `pdftotext` returns an error on a file that is half written, it just gives empty or partial text, and the loop tries again next time. The overall wait stays at 100 polls of 200 ms. If the expected file never shows up, the result is still `Nothing`, and the assertions report it as before.

All callers have to change to pass their marker string. The tests should continue to check the full content. For opening cash, the first trimmed line must equal the title. For closing cash, the total must match `TOTAL = +91\.00`. For the barcode and QR tests, the decoded value must equal the expected code. Now they do this against the right document, even when other PDFs are in the folder.